The cue-power refresh in the room's public view forces every caller to pass a flag named as if it were about whose seat is being refreshed. That reads wrongly at call sites. The refresh should be callable with no arguments, and the flag should say what it actually does.

Today `refreshMyGoods(bool isSelf, bool isPractice = false)` first checks whether `roomMyGoodsView` is showing. It then sets `currentCueMaxPowLabel` to `GameConfig.curRivalCue.power` only when the flag is false, `GameConfig.curTurn == 2` and `curRivalCue` is not null. In every other case the player's own cue power is shown. So the flag only decides whether the turn-2 rival case may apply. Calling it `isSelf` suggests a player identity rather than an override, and callers have to supply it even when they just want the normal refresh. I'll rename it `resetDura`, default it to false and keep the condition exactly as it is. A bare call then follows the turn logic, and passing true forces the player's own power.

Positional callers keep working unchanged. Any call that names the argument `isSelf:` will break, and I still need to check that each existing caller's value means the same thing under the new name. A test should cover four cases: turn 2 with a known rival cue and no argument shows the rival power, while passing true shows the player's own. Any other turn shows the player's own power, and so does a null `curRivalCue`.